On screens whose aspect ratio differs from the reference layout, the gameplay time bar looks stretched or squashed vertically. Its height follows the horizontal scale, not the vertical one. The bar should scale with the screen in both directions, like the other on-screen elements, so it keeps the right proportions on every resolution.

In the texture-loading setup of GameTimer, timebar_rect is built from Utils.getX(525) and Utils.getY(25) for position. Its width comes from Utils.getX(texture_gameplay_timebar.width), which is right. Its height, though, comes from Utils.getX(texture_gameplay_timebar.height). The helpers probably map reference coordinates to the current screen, getX by the horizontal ratio and getY by the vertical ratio. So the bar's height grows with screen width. When the two ratios differ, the bar comes out too tall or too short relative to where it sits, which is set with getY. It looks like a copy-paste slip from the width term. The fix is to pass the height through Utils.getY.

Other uses of timebar_rect, and the clock or back textures, may size their own rects from it or the same way, so they still need a look. I am not touching them here. A test should check that the rect's height equals getY of the texture height at a non-reference aspect ratio.